When the room leaves the ALERT voltage state, for example after the free-mode story calms the ship, the middle figure stays hidden. It should reappear whenever the room is not on alert. Props such as the console should then play their normal story rather than the alert one.

The room refresh turns bigLisaObj, the burning filter and the weak filter on or off straight from roomVoltageState. middleLisaObj is handled differently. It is only ever switched off, when the state is ALERT, and nothing switches it back on. Once a save or a story has put the room on alert and later moves it out, the middle figure stays inactive for the rest of the session. I'll make middleLisaObj follow the state the way its siblings do, active whenever the state is not ALERT. The MEMORY branch right after it still moves the figure to its memory position. I'm not inventing a separate re-enable path, because any such path would drift again.

In RoomTests I'll extend the voltage test. It starts in ALERT and asserts the figure is hidden and Prop_Console plays its alert story. Then it runs the free-mode story through CheckStoryProgress with FREEMODE_STORYID and asserts the figure is active again. After clearing the log it asserts the console prints its plain Prop_Console story and nothing containing Prop_Console_Alert. This relies on that story probably setting the state away from ALERT.